A play test is flaky because its timer check races with the UI. The test waits until the server's timer room variable falls below the match length, then asserts immediately that the shown UI contains that same value as Timer Text. Sometimes the text has not refreshed yet, or the timer ticks again in between, and the test fails. The test should wait for the display to catch up instead of failing on a stale frame.

At present the test calls bot.Until until Sfs.GetIntRV("timer") is below GameServer.MatchSeconds. It then reads the timer a second time and runs Assert.Contains against Show() to find a Timer Text entry with that value. Two things can go wrong there. The client label is probably updated a frame or more after the room variable changes, so Show() can still hold the old number. The timer can also tick between the second read and the Show() call. Either way the test fails even though nothing in the game is broken.

I'll fold the display check into the Until condition. The test then keeps polling until the timer has dropped below MatchSeconds and Show() contains Timer Text with the current GetIntRV("timer") value. Both reads happen in the same poll, so a tick between them only means one more iteration instead of a failure. If the label never catches up, Until should still time out, so a real display bug fails rather than hangs, though I should check how Until handles timeouts. Adding a retry loop or a fixed sleep would be slower and still flaky, so I won't. No other code needs to change.